The MVC logging filter is cluttered with noise. It spells out full namespaces for result types that are already in scope, and it wraps the debug log call in a null-coalesce that adds nothing. This makes the filter harder to read and review. Clean it up so it reads plainly without changing what gets logged.

In the result-logging path, the filter casts context.Result to ObjectResult, ContentResult and JsonResult. It writes each type with its full Microsoft.AspNetCore.Mvc prefix. Then it logs with _logger.LogDebug((logInfo.ToString())??""). The prefixes are redundant where those names already resolve. I still need to confirm that the file imports Microsoft.AspNetCore.Mvc, or add the using, so the short names compile and cannot clash with another type of the same name. The ??"" only matters if logInfo's ToString override can return null. I should check that override. If it always builds a string, the coalesce is dead code and can go. If it can return null, I should keep the guard.

The same tidy-up runs through sibling files: the request filter drops the System.IO qualifier on SeekOrigin, and the extensions drop the (string) casts on the header value. So this pass is about consistency. For tests, I'd pin down that ObjectResult, ContentResult and JsonResult responses still each fill ResponseBody and emit one debug entry.